The Hikvision login routine stores the device info filled in by NET_DVR_Login in a local called `_dev`. The underscore prefix reads like a class field and the short name hides what it holds. Give it a name that says what it is, so the login code is easier to follow. Behaviour must stay the same.

In the login path, after the early return, I create a `HikvisionSDK.NET_DVR_DEVICEINFO` and pass it by ref to `HikvisionSDK.NET_DVR_Login` inside `Task.Run`, together with `config.IPAddress`, port 8000, `config.UserName` and `config.Password`. The returned handle goes into `config.LoginHandle`, and `config.LoginSuccess` is then checked. The local's name, `_dev`, follows the underscore convention usually kept for private fields, so a reader could easily take it for instance state. It is really a short-lived struct the SDK fills in. I am renaming it to `deviceInfo`, which matches the type and the "初始化设备信息" comment above it.

The variable is captured by the lambda and passed by ref, so the rename has to cover both the declaration and the lambda argument. As far as I can tell it is used nowhere else in the method, but I will check the rest of the method and the file to make sure no other reference to `_dev` remains. This is a pure rename. The call arguments, the port, and the handling of `LoginHandle` and `LoginSuccess` all stay as they are, so existing login tests only need to keep passing and no new test is needed.